When an AutoLISP call passes nil, or a value that has no boxed object, where a string, int or double is expected, the argument helpers crash with a NullReferenceException. Users should instead get the usual argument-type mismatch error for that argument position.

I start with GetStringArg, GetIntArg and GetDoubleArg. When a TypedValue has the wrong type code, each of them builds an ArgumentTypeMissmatch by calling args[pos].Value.GetType(). A nil argument probably arrives with a null Value. In that case the GetType call itself throws a NullReferenceException before the intended exception is ever constructed. The caller then sees a generic crash, with no position and no expected type.

The smallest fix is to use Value?.GetType() in all three throw sites, so that a null CLR type is passed through. I still need to check that the ArgumentTypeMissmatch constructor and its message formatting accept a null actual type rather than failing again. A test should pass a nil TypedValue at some position to each helper. It should assert that an ArgumentTypeMissmatch is thrown, with that position and the expected type (string, int or double).